The store menu hardcodes four item slots in several places: the array size, the scene-building loop, the crazy-menu check, and the delivery lock check. If a commercial floor's item count changes, these spread-out literals drift apart. The slot count should come from one authoritative source instead.

Right now FloorScene builds store item menus with a loop to 4 and marks the last one (i == 3) as the crazy menu. UIStoreMenuController sizes uiStoreItemMenus to 4. UIStoreItemMenu scans slots 0 to 2 for a clerk and scans 4 slots for the delivery lock. All of these assume the same count without saying so. CommercialFloorData is the natural owner of that number, so I'm adding an ItemMax constant there. The crazy slot becomes ItemMax - 1, and the "other slots" loops use ItemMax or ItemMax - 1. Simply adding a comment to each literal wouldn't stop them from drifting apart later.

The scene builder must stay in step with the controller's array size. Otherwise it will throw an index error or leave nulls behind, which the controller's loop quietly skips. I'm also cleaning up unclear local names nearby (num, cnt, isChanged, message/text) and fixing the GetDeliverlyRemainSpan typo, which needs its definition and callers renamed as well. A test should confirm that exactly ItemMax menus get built and that only the final slot gets the crazy flag.